The test harness that launches the stub SQL server cannot find the MainBoss.sql schema file, because it looks for it under a "003_WOResourceEntities" folder inside the repository root. The schema should be found at its actual location under the root's src directory, so the harness starts correctly.

In the StandIn constructor, I build several paths from Root: the NTLM user stub, the SqlServer.exe stub under the bin output for the current configuration, and the schema file passed to mono as the fourth argument. The schema path includes an extra "003_WOResourceEntities" segment before "src", and the others do not. That segment looks like a working-folder name rather than part of the repository's layout. Because of it, the stub server is handed a file that doesn't exist when Root is the real checkout. The fix is to drop that segment so the path becomes Root/src/Dalsavik/MainBossRemote/Models/MainBoss.sql, matching how the other paths are anchored.

I'll keep Root as the single anchor instead of searching the filesystem or reading a setting, because the other paths already rely on it. Other places in the test setup probably hardcode the same prefix and still need a look. A check that the schema path exists before Process.Start would pin this down and make the error clearer than a null first line from server output.